The monitor settings form misbehaves in several ways. If showing the form throws, the failure is only traced, and the caller probably still gets a success result. The monitor-number mapping assigns the wrong ID when a monitor's name matches a secondary entry. Painting the monitor labels leaks drawing resources on every repaint. The selection window stays alive after the settings dialog closes. These should be fixed so the form reports failure correctly, maps IDs correctly and releases what it uses.

In FormShow the catch block only writes a trace line, and then the finally clears setFormState. Control probably falls through to a later success return, so a caller cannot tell that showing the form failed. Returning false from the catch fixes that, and the finally still resets the flag. In the ID-matching loop, the code compares displayInfos(indexMoni,0) against displayInfos(indexMoni,indexSub). When the names match, it stores getMoniID(indexMoni,0), which is the ID of the entry it already had. The ID it should store is that of the matched sub-entry, so the index must be indexSub.

The paint handler builds a new bold Font inline inside DrawString and never disposes it, and it never disposes the sft StringFormat either. Both hold GDI handles and leak on every repaint. I'll keep the font in a local and dispose the font and sft right after drawing. A using block would be cleaner, but explicit Dispose matches the style around it, and the catch only traces. After ShowDialog returns, frmSelectView is hidden, not closed, so it lingers. Closing it releases it, though I need to check that nothing reuses that instance later. The same kind of cleanup is going into the process and registry code elsewhere. A test should pin down that a matched sub-entry yields the sub-entry's ID and that a failing FormShow returns false.